When a range is cleared, only the cells' own values are reset. If the range covers whole rows or whole columns, the values stored on those rows or columns themselves survive. They keep showing up afterwards. Clearing should also remove row-level and column-level values in that case. Callers also need a way to ask where the last cell with its own value lies.

The class keeps values on separate layers: e holds cell values, f holds per-row values and g holds per-column values, and each model exposes ak to clear a CellRange5. Today nothing clears several ranges across those layers at once, so a full-row clear would leave the row's own entry in f behind. I'm adding arp to walk the ranges and always clear e. When the range spans every column (Column <= 0 and Column + ColumnCount >= 16384), it also clears the matching rows in f as a single-column range. The mirror case, a range spanning every row up to 1048576, clears g. A negative Row or Column means the whole axis, so I clamp the start to 0 and use the full count. I add in long so the sum cannot overflow.

I'm also adding b, which just passes through e.e() to report the row and column just past the last cell that holds its own value. Tests should cover a partial range leaving f and g untouched, a whole-row range clearing f, a whole-column range clearing g, and ranges with negative coordinates.